The garage screen tests have nothing on the promo button. With a birthday offer active, tapping the garage's promo button should open the bank's promo screen and list its promo rows: a mech offer and a gun offer, where the gun row shows its 30% discount. Without a test, a break anywhere between the button, the active proposal and the bank promo screen would go unnoticed.

Right now the garage test setup replies to "garagewithtypes2" with a garage that only carries game mode params. It has no proposals, and nothing answers "proposal/active". So whether the promo button leads anywhere cannot be tested. The host setup gives BankPromoPart a list item prefab and two PromoElementInfo entries, a walker at 50% and a gun at 30%, marked isEquip. That lets the screen build rows from its own config. The test setup still has to make a promo live. I add one birthday ProposalMessage with type WR_BIRTHDAY_OFFER, isPromo, both showFirstPromo and showSecondPromo set, and playerEndShow of 86400000, which is a day. I put it on garage.proposals and also reply with it from "proposal/active" as an AllProposalsMessage. The client probably reads the offer from either of those places, and feeding both keeps the test from relying on which one it uses. The reply has to be registered before the garage reply.

The new test opens the garage and calls OnPromoClick on HangarViewUIScreenPart. It then runs until Screen.BankPromo is showing and exactly two BankPromoListElement rows exist, because the rows may fill in after the screen appears. It then checks that the second row has a Text reading "30%". That pins the order of the rows and shows the discount was bound to the row, not just that two rows were made.